The app still refers to the Entity Framework RefreshMode type by its old namespace, System.Data.Objects. After the move to the newer EF packages, that namespace no longer resolves, so the stock export form and many other forms fail to compile. They need to build again with the refresh behaviour kept exactly as it is.

In the stock export path, the form calls DataLinq.entities.Refresh with System.Data.Objects.RefreshMode.ClientWins on the quantity row. The on-hand figure (SumAdded minus SumExport) is then worked out from that freshly reloaded row. There are two such calls, one before each stock check. With the newer EF, ObjectContext and RefreshMode sit under System.Data.Entity.Core.Objects, so the old fully qualified name no longer resolves. The fix is to point both calls at the new namespace and keep ClientWins, so local edits still win and the unedited values are reloaded as before. A blanket using alias would hide the dependency. I'd rather match the fully qualified style the file already uses.

The same rename goes into every other Refresh call site: the SMS config, the invoice config, the operation row, the patient's service cards and examinations, beds, internal stays, the Zalo template, and the server config. Files with a using System.Data.Objects need that line switched too. I still need to search the rest of the project for leftover references, for example ObjectQuery or EntityFunctions. The main test is that the solution compiles. After that, an export larger than the server-side on-hand amount should still be blocked.